The UI tests find controls and tool-strip items through lookups that sit as shared functions on the `Screens` harness class. As a result, every line that clicks a button or reads a label starts with `Screens.` even when it has nothing to do with the harness. That makes long chains of screen steps noisy and ties unrelated test files to `Screens` just to look up a control. I want control and menu-item lookup to be callable directly from any test without the harness prefix. Lookups must behave exactly as they do now, so no test outcome changes.

Right now `Screens` carries two lookups used everywhere. `Ctl(Of T)` does `form.Controls.Find(name, True).Single()` and casts the result to `T`. `Item` walks the control tree, including every `ToolStrip` and the drop-down items beneath them, and returns the first `ToolStripItem` with a matching name. Both are `Public Shared`, so every test spells them `Screens.Ctl(Of Button)(f, "btnNext")` or `Screens.Item(s.Main, "tspAllClear")`. In the chain tests nearly every statement inside the `At` and `ToKS` callbacks begins this way. The real harness calls, such as `PayOut`, `Cell`, `Type`, `Choose` and `Check`, get lost among them.

The need is readability and ownership. Finding a control by name is a general test utility, not part of driving the screen chain. I'm moving both lookups out of `Screens` into a shared helper that every test file can call unqualified. Probably that means a module, or an imported type, in the test project. They become `Find(Of T)` and `MenuItem`. `Item` is a poor bare name, and `MenuItem` says what comes back. The iterator pair that recurses through controls and `ToolStripItemCollection`s moves with it unchanged.

I could keep thin forwarding wrappers on `Screens` so callers need not change. That would just leave two spellings in circulation, and the point is one short one. So I remove the old functions outright. The compiler then flags every remaining `Screens.Ctl` and `Screens.Item`, which is the quickest way to be sure nothing is missed.

Semantics must stay identical. `Find` has to keep `Single()`, so a missing or duplicated name still throws instead of quietly picking one. It must keep the deep search, because controls like `dgvSekkei01` and `lblTd1Max` sit inside panels. `MenuItem` must keep `First` and the drop-down recursion. `tspFileOverWrite` is reached through a menu on `FrmKS`, and `tspAllClear` through one on the main form. The name `Find` needs care. The unqualified call must not bind to some instance `Find`. The test classes and `Screens` are not controls, so it should resolve to the new helper, but I'll check that the helper's namespace is imported wherever it's used. The typed call with a generic argument, `Find(Of DataDynamics.ActiveReports.Viewer.Viewer)`, must also still bind.

Besides this chain test file, the other callers change too. These are the main-form tests, the report tests that reach the ActiveReports viewer, and `Screens` itself. Inside the harness, its constructor clicks `rdoCgs` and `Cell` reads a grid. `FillConditions` sets many combo boxes and text boxes. All of these switch to the new helper. The remaining harness helpers keep their `Screens.` prefix, because they still belong to the harness. Only the lookup calls change, so every click sequence, typed value and assertion in each test stays exactly as it is.

No new test is needed. The existing chain, main-form and report tests are the check. They exercise both lookups across nested controls, menu items in drop-downs and a third-party viewer control. They should all pass unchanged after the move. The one thing to watch is name resolution. A build that compiles with every `Screens.Ctl` and `Screens.Item` gone shows the rename is complete.